The address-tracking binary reader records where each field of the map image was read, but not how many bytes that field takes. For an array read in two or three dimensions, a caller must also work out the flat row-major position by hand, using lengths the reader already knew when it read the array. Real-time editing needs to write a single changed field back to the module: finding its address, its byte size and the right element from its indexes. The reader should expose each field's size and be able to name an element of a multi-dimensional array from its indexes.

Today the reader keeps one dictionary, `_enderecos`, from path to stream position. `Track` stores the start position under the path. When `count` is above one, it also stores each element under `CreatePath(path, i)` at `endereco + i * size`. So `size` is already passed into `Track` for every read, but it is used only to space the element addresses and then thrown away. `CreatePath(path, index)` only formats `path[index]`. The lengths handed to the 2D and 3D `ReadBytes`, `ReadShorts` and `ReadUshorts` overloads are also lost once the read finishes.

The real-time code that sends one field at a time probably needs two things from the reader that read the image: where a field starts and how many bytes to overwrite. It also has to reach one cell of a table by its indexes. Without the size, that code would have to guess it from the CLR type of the value. That breaks for text fields and for values whose type is wider than the stored field. Without the lengths, every caller would have to repeat the row-major arithmetic and carry the array shape around.

I'll add a `_tamanhos` dictionary filled inside `Track`. It gets an entry for the path itself and one for every element path, each holding the size of one element. A single lookup then works whether the caller holds the array's name or a specific element's name. It is exposed read-only as `Tamanhos`, like `Enderecos`. I'll keep the shapes in a private `_dimensoes` dictionary, set in each multi-dimensional read overload just before `Track` runs. It feeds a new `CreatePath(path, params int[] indices)`, which folds the indexes row-major as `posicao * dimensoes[i] + indices[i]`. Keeping the shape inside the reader is better than making callers pass lengths to `CreatePath`. The reader is the one place that knows exactly what was read, and the result always matches the names `Track` produced.

There are some edge cases. With a single index the loop never runs, so the result is `CreatePath(path, index)`. In practice the compiler picks the plain two-argument overload for that call anyway. If the path was not read with the same number of dimensions as indexes supplied, I throw a `KeyNotFoundException` naming the field and the count. That keeps an error in the shape from silently becoming a valid-looking but wrong element path. The first length never enters the calculation, and indexes are not bounds-checked. An out-of-range first index simply gives a path that is missing from `Enderecos`, so `GetAddress` should report it there. An empty index array would fail on `indices[0]`; callers are expected to pass at least one index. Scalar reads go through `Track` with a count of one, so they get a size entry for the path alone, which is what a one-field write needs.

The real-time service that looks fields up through the reader probably has to switch to `Tamanhos` and the new `CreatePath` overload. That still needs a look across its call sites, so that `indices` are forwarded unchanged. The class summary should also mention that sizes and multi-dimensional lengths are recorded.

A test should read a 3×4 short array under a path. It should check that `CreatePath(path, 1, 2)` gives `path[6]`. It should check that the address stored for `path[6]` is the start plus 12 and that `Tamanhos` holds 2 for both `path` and `path[6]`. It should check that a 3D ushort read folds all three indexes correctly. Finally, asking for two indexes on a path read in one or three dimensions should throw `KeyNotFoundException`, and a scalar byte read should record a size of 1.